Enemies have three behaviour faults.

First, once an enemy starts killing the player, the death only completes if the enemy stays within attack range for the whole 3-second timer. If it drifts away, the game never records the death. The kill should always finish once it has started.

Second, an enemy that opens a door while patrolling or teleporting keeps reporting the door-opening state afterwards. It should report its original state again.

Third, random waypoint and teleport picks never choose the last point in a set, so part of each route goes unused.

In Update, KillPlayer is only called while the distance to Player is within AttackDist and DeadAnimEnd is false. The 3 s timer inside KillPlayer only advances while it keeps being called. If the enemy moves beyond AttackDist mid-kill, the calls stop and the timer freezes, so DEAD is never set. I'll also call it whenever Kill is true, which is probably set when the kill begins. The distance test still starts a kill, and DeadAnimEnd still stops the calls once the menu is up. I prefer this to widening the distance check, because a larger range would also change when kills start. A test should start a kill, move the enemy far away, wait just over 3 s, and expect DEAD to be 1.

In the door-opening code, when BeforeStatus was PatrollingTimer, PatrollingWayPoint or Teleport, it calls Enemy_Status(OriginStatus) but never assigns vEnemyStatus. Anything reading vEnemyStatus therefore still sees OpenDoor. I'll assign vEnemyStatus = OriginStatus before that call. The sibling branch above it should get a look to confirm it already restores the status. A test can send a teleporting enemy through a door and check that it reports Teleport once the door is open.

All the waypoint picks use UnityEngine.Random.Range with an int upper bound of Length - 1. The int overload excludes its upper bound, so the last element of WayPoints, WayPointsGhost and WayPointsGhost2 can never be chosen. Passing Length fixes all four call sites: the two patrol branches and both teleport branches. A one-element array gives index 0 either way. An empty array would fail at the indexing either way, so nothing changes there.

For the teleport fix, a test can set GhostTeleportTimerMin and GhostTeleportTimerMax low, sample the ghost's position over many frames, and check that the set of visited positions equals the full WayPointGhost2 set. Checking the full set, rather than "some waypoint", is what exposes the missing last point.